In the routine that checks the scanner object's state after a configuration loads, the local flag that decides whether the tab gets closed is called bCheckSave. Nothing is saved or checked. The flag only triggers a tab close request. The misleading name makes the error-handling path hard to follow and invites wrong edits. The flag should be renamed to say what it does, and behaviour must not change.

Today the method switches on DOMScannerObj.State. Four branches set bCheckSave to true after showing their error: InvalidConfiguration, DeviceNotFound, the two unsupported config-file states, and InvalidWithNewerConfigurationData. The InvalidLoadedConfigurationFirmware branch does not set the flag. It warns about outdated firmware and resets the state to Valid. After the switch, a true flag raises a RoutedEventArgs for TabCloseRequestedEvent carrying TabGUID. The comment above the switch already says these states close the tab at once. The name bCheckSave hints at a save prompt that the code never makes, so the name is simply wrong.

I'll rename the flag to bCloseTab in its declaration, in every branch that sets it, and in the if after the switch. The variable is local, so nothing outside this method depends on it, and no other file needs to change. I'm not restructuring the code, for example by raising the event inside each case. That would repeat the event code four times, and the single flag keeps one exit point. Because the behaviour is unchanged, an existing test is enough if it checks that those five states raise TabCloseRequestedEvent and that outdated firmware leaves the tab open with State set to Valid.